Looking up a text encoding by name ignores uppercase letters today. A name like "UTF-8" loses its capitals and falls back instead of matching "utf8". Names should match whatever their case, because callers often pass the conventional uppercase spellings.

The factory method normalizes the name by walking each character and appending it to a builder only if it is an ASCII digit or a lowercase ASCII letter. It then matches the result against known names. Uppercase letters fail that test and are silently dropped, so "UTF-8" normalizes to "8" and returns the fallback. The doc comment even promises "keeps only digits and lowercase ASCII letters", which describes the flaw.

I'll fold 'A' through 'Z' to lowercase inside the loop, right before the existing filter, by shifting the character by 'a' minus 'A'. I'm choosing this over calling a culture-aware lowercase on the whole string: it stays ASCII-only, avoids culture surprises like the Turkish dotted I, and keeps the single-pass builder loop. Non-ASCII letters are still dropped, as before. I'll update the summary to match. A test should check that "UTF-8", "Utf_8" and "utf8" all resolve to the same encoding, and that null and unknown names still give the fallback.